Styling and double-click have bugs. Setting a font name on a cell or column style after a colour has no effect or fails. On Mono, a column font change has no font to start from. Double-clicking a cell after the grid has scrolled reports the wrong cell. Styles should apply cleanly, and the event should name the cell clicked.

In SGridCell's attribute handler, the starting font style comes from Style.Font whenever HasStyle is true. A cell whose style was only given a BackColor or ForeColor has a style but no font, so that read dereferences Nothing. The Font_Name case also casts e.AttrValue to Font, but a name is a string. Probably the style object builds the full font and reports it as "Font", so the case should match that name, in both the cell and SGridColumn. On Mono, a column's InheritedStyle has no font, so I fall back to DataGridView.Font. The double-click path builds its event from Col and Row. Those probably don't track the clicked cell once FirstRow has moved, so I use CurrentCellAddress instead. Mono's RemoveAll also leaves a visible tooltip, so I hide it first.

The job test should set BackColor, then ForeColor, then Font_Name, then Bold on one cell, and check that all of them are read back. It should also set FirstRow to 20, double-click row 25, and expect "DblClick K25" in the log.